The routes widget list still points item-click fill-in intents at the old provider class name. It also pulls in a helpers namespace that is being dropped. Widget item clicks should reach the renamed routes widget provider, and the file should build again against the reorganized project.

This factory builds each row of the routes widget. For every row it creates a fill-in intent aimed at MyWidgetRoutesProvider, with an action made from the package name plus ".WIDGET_ITEM_CLICK". The widget provider classes are being renamed, and the departures factory changes in the same way, to AppWidgetDepartures. MyWidgetRoutesProvider is probably going away, so I point the intent at AppWidgetRoutes. The action string and the extras stay as they are, so the provider's receive logic should still tell item clicks apart. I also drop the using for myDepartures._helpers, since that namespace seems to be going. I still need to confirm where DataStoreHelper now lives, because this file calls it.

Other things to check: the manifest and receiver registration need to match the new provider name, and any pending-intent template set in the provider must target the same class. A test should confirm that tapping a route row in the widget delivers the WIDGET_ITEM_CLICK broadcast, with its extras, to AppWidgetRoutes.